The snapshot view behaves badly in a few ways. The snapshot list loses its visible selection when it loses focus. On Mono the snapshot folders appear in no particular order, while Windows lists them by name. Opening a different snapshot from a selected session node in the tree leaves nothing selected. After a session is deleted, the datalog still shows stale data. The wanted result is a stable, ordered snapshot list with a selection that stays visible, a tree that keeps the user's selection, and a datalog that shows the current data.

Right now the list of snapshots is built straight from Directory.GetDirectories(snapshotsRoot). On Windows that happens to come back sorted by name, but Mono gives no order, so the list jumbles. I'll sort the array with StringComparer.Ordinal before the loop. Sorting the ListView itself would be the other option, but sorting at the source keeps the node keys and the order consistent. The list also uses the default HideSelection, so the chosen snapshot fades from view as soon as focus moves to the tree or the controls. Setting HideSelection to false fixes that.

When the selected tree node points at a snapshot folder other than _Folder, OpenSnapshot runs. Opening rebuilds the session nodes, so the node the user clicked probably gets detached, and the TreeView ends up with no selection or a stale one. I'll keep the TreeView and the node's Name before opening. Afterwards, if SelectedNode is null or no longer belongs to that tree, I'll reselect it with FindNode(name). This has to be guarded so it doesn't fight a selection that is still valid. It's also worth checking that FindNode can return null without trouble.

The datalog is currently filled once, in OpenSnapshot, from sessionsControl.Sessions. Deleting a session changes those sessions, but the datalog is never refreshed. I'll move the SetDatalog call into LoadSession, right after OpenSelected and before datalogControl.LoadSession(index), so each load shows what the sessions hold now. I still need to confirm that nothing else depends on the datalog being set during OpenSnapshot. Tests should cover ordinal ordering of the folder names, selection being restored after switching snapshots from a session node, and the datalog contents after a session is deleted and another is loaded.